The result-reveal and bet-withdrawal code in the Game class is hard to follow because of its names. The coroutine that reveals the spin result and clears bets is called `Res`. The list that collects seat keys before their bets are zeroed is called `odd`. The loop variable over those keys is `res`, which reads like "result". `Constants` is written with an unneeded `global::` prefix in two places. Please give these clear names and tidy the qualifier, with no change in behaviour, so the flow can be read without tracing each call. Keep the wording consistent with the matching code in GameDC.

In the Game class, `ShowResultTxt` hides the result text, sets it to the number, turns off the win label and starts the coroutine `Res(number, totalWin)`. That coroutine does a realtime wait and then reveals the result. The doc comment above `ShowResultTxt` uses the same name. The name `Res` says nothing about what the coroutine does, and it sits next to other uses of "res" in the same file. GameDC has its own `Res` and a `resJJ` coroutine that are being renamed to `RevealResult` and `RevealResultJJ`. I want Game's coroutine named `RevealResult` too, so both classes read the same.

The larger readability problem is in the withdraw-bets branch. It clears `multiBetHistory`, then for each game type sums the values in `seatBetDict` and copies every key into a `List<string>` named `odd`. It then loops over that list with a variable called `res`, setting `seatBetDict[res] = 0` and calling `UpdateChipsOnSeat(res, 0)`. There is a comment explaining why the keys are copied first: writing to a dictionary while enumerating it would throw. That comment refers to `odd` by name, so it has to change along with the list. The list holds the seats whose old bets are being withdrawn, so I will name it `seatToWithDrawOldBet` and call the loop variable `seat`. The same copy-then-zero block appears in several game-type cases, and I need to update every one of them. If I miss one, the build fails wherever the old identifier still appears.

Two cases also copy group keys into `groupCollection` and zero `groupBetDict`. Their loop variable is also `res`. For consistency I will rename it to `seat` as well. These keys are group names rather than single seats, but they go into the same `UpdateChipsOnSeat` call, so the name is close enough. The name `groupCollection` stays as it is.

I considered a different fix: moving the repeated sum-and-zero blocks into one helper. That would remove more noise, but it changes structure across many cases. Some of those cases also handle groups and adjust `balance` and `inPlay` slightly differently. A rename is easy to check by eye, and the related edits in GameDC are also pure renames, while the other Game partial file renames variables and replaces the literal `3` with `Constants.THREE_DIGITS`. Moving things into a helper can wait for another change.

The `global::Constants.NO_MORE_PLAY` calls in the two wheel-stop paths get the prefix dropped. Another partial of Game is to refer to `Constants.THREE_DIGITS` without the prefix, so plain `Constants` probably resolves to the same type here. Still, `global::` is usually added to avoid an ambiguity, so I need to check that no namespace, nested type or property called `Constants` is in scope in this file. If one is, the call would bind to something else or fail to compile.

Nothing here should change at runtime. The coroutine body, the wait, the order in which seats are zeroed and the balance arithmetic all stay the same. Unity code can start coroutines by string name or call them through `SendMessage`, so I will search the project for the literal `"Res"` before renaming. A test, or a manual check in the editor, should confirm three things. After a spin, the result text still appears after the delay and the bets are cleared. Withdrawing bets still sets every seat and group chip display to zero, adds the withdrawn total back to `balance` and subtracts it from `inPlay`. The "no more play" status message still appears when the wheel stops.